The designer-generated names in the main form are confusing. The two-input OR gate menu item carries an "input"-style name, and the schema tab and the save menu item have generic names. Rename them to match what they are, so the code and tests read clearly.

In the main form, the two-input OR item in the gate menu is the field vstupovyToolStripMenuItem2. Its click handler, vstupovyToolStripMenuItem2_Click, sets active_gate to Gates[2]. A separate field called menu2OR is also declared. That leaves two OR-ish names, and the "vstup" one reads like the IN item. The UI tests find menu items by field name, so GateMenuSelectsTheGateToPlace and the circuit-building test both pass "vstupovyToolStripMenuItem2" in order to place OR2. I want the two-input OR item to be reachable as menu2OR, consistent with menu2AND and menu3OR. I'll add a menuOR parent, rename the handler to menu2OR_Click, and rename tabPage1 to tabSchema and toolStripMenuItem1 to ulozToolStripMenuItem.

Since Gate() looks items up by name, any stale string would probably fail at runtime, not at compile time. I need to update both test files. The gate-menu test still checks the same order, AND2, AND3, OR2, OR3, XOR, INV, IN, OUT. That pins down that menu2OR still selects OR2 after the rename. I still need to check the designer wiring, meaning the event hookup and DropDownItems, for the old names.